Several test classes each work out for themselves where the shipped test inputs live: the settings file, the example CAN master/slave configuration and the files under Frame/Data. Each also builds its own frame command-line options. The paths and option lists are copied from class to class, so any move or rename has to be made in many places. I want each of them defined once and shared by every test that needs it.

In this window test class, the test for pushed updates builds two paths from AppDomain.CurrentDomain.BaseDirectory. One points into Frame/Data for ControlParameters.xml, and the other points to CanMasterSlaveConfiguration.xml. FrameJobTests, WindowTest and DtmSettingsReaderTests repeat the same Path.Combine calls, and some of them also repeat the "--settings … --project …" option array. ControllerFixture already holds Folder and reads the CAN file into CanXml, so it is the natural home for these paths. The alternative of a second helper class would just split the same knowledge across two places.

In ControllerFixture I add SettingsFile and CanFile, keep CanXml but read it through CanFile, and add Data(name) and Args(project, verb). Start() then uses Args(""). Here I import Tests.Controller and call ControllerFixture.Data and ControllerFixture.CanFile. FrameJobTests drops its private Folder and Data members and uses a static import of the fixture. The paths must stay exactly the same, so every existing test should still pass unchanged and still find its input files.